Several shared styles for the result and tariff info boxes set their margin through `VisualElement.MarginProperty`. This does not resolve against the Xamarin.Forms API the app builds against, so the styles fail to compile or cannot apply their margin. The info boxes should keep their intended margins and grey background, with the styles building cleanly.

Three styles in this class set a margin: the two result info box styles and the tariff info box style. Each uses a setter on `VisualElement.MarginProperty`, with the value coming from `getErgebnisBoxInfoMargin()` or `getTarifBoxInfoMargin()`. In Xamarin.Forms, `Margin` is declared on `View`, not on `VisualElement`, so the bindable property should be referenced as `View.MarginProperty`. I point all three setters at that property. Padding stays on `Layout.PaddingProperty`. Background color stays on `VisualElement.BackgroundColorProperty`, because that property really does belong to `VisualElement`. The margin values and helper methods do not change.

I could drop the margin setters and set margins on each control, but that scatters the layout and defeats the point of shared styles. Any other style or code in the project that still uses `VisualElement.MarginProperty` needs a look too. To check the fix, the project should build, and a page using these styles should show the margins from the helper methods on the info boxes.